Every form that writes line placemarks swaps 0 altitudes in the coordinates for the chosen line height, but each form has its own copy of that step, and this form's copy differs slightly from the others. All forms should give the same result. Only zero heights in the coordinates should change. Names, descriptions and latitudes such as 0.5 must stay untouched.

Right now this form finds the last `linemodend` and starts its regex just past it. It uses the pattern `,0(?=[\s<]|$)`, so a `,0` at the very end of the string is also replaced. The other forms run the same kind of step inline. They start at `linemodend` itself and use `,0(?=\s|<)`. So there are two small variants of one rule. The other forms are getting one shared routine, `ReplaceZeroAltitude`, which takes the placemark text and the height. I'll call that here, and the `Regex` using directive goes away. It is probably reachable because the class is partial, but I still need to confirm that before building.

This form will then follow the common rule. The end-of-string case is dropped, which should not matter because `kmldata` always ends with `lineplaceend`. The lookahead still skips `,0.5`, since a dot follows the 0. The helper does not guard against `linemodend` being missing: `Substring` with -1 would throw, which today's offset of -1 plus `linemodend.Length` does not. A test should check three things. A name or description containing `,0 ` is left alone. A coordinate like `120,0.5,0 ` becomes `120,0.5,<height> `. A `,0` directly before `<` is replaced.